Under Mono, the code-list forms (dodatki, dohodnine, prispevki, olajšave, lestvica, minulo delo, relacije, razredi, VP) are unreliable when adding rows. Jumping to the grid's own placeholder row with the add button or Insert can end the program. Rows typed in are not saved when another row is clicked, because the form's row checks and save never run. Deleting the last row and then clicking the first can leave a stray record behind. Adding, checking and saving rows should work under Mono as they do on .NET, and .NET behaviour must not change.

Today ucTabela handles Mono's new-row trouble inside SetCurrentCellAddressCore. When the target is NewRowIndex and that row has no DataBoundItem, it calls NovaVrstica on the binding source and moves to the row before the placeholder instead. When the current DataRowView is new and empty and another row is chosen, it cancels that row. The dodajanje flag is set around loading, so the grid cannot move onto the new row while the data source is assigned. Meanwhile the forms add rows by setting CurrentCell to NewRowIndex, so everything depends on Mono's placeholder row. That row is the weak spot. Mono's grid adds it twice and can enter a row that was rebuilt in the meantime, and that ends the program. Mono's grid also raises neither RowValidating nor RowValidated. The forms hang their checks and saving on those events, so on Mono a row that is left is never checked or saved.

Patching more cases around the placeholder does not look worthwhile. I will turn it off on Mono instead. The constructor sets AllowUserToAddRows to False under Mono. OnAllowUserToAddRowsChanged flips it back if a designer or form sets it to True again. Rows are then added only through NoviZapis, and every form's AddNewItem and Insert handler has to call DGtabela.NoviZapis(True) instead of jumping to NewRowIndex. With the placeholder gone, the new-row branch and the load-time guard in SetCurrentCellAddressCore have no job left. The guard around the DataSource assignment in the load routine can go too.

The missing events I will raise myself, in one function, Zapusti. It ends the cell edit first. Mono's grid takes the focus while ending an edit, and a filter box validated at that moment can reload the list, which is why the Rows.Count check stays after it. If the row is really being left, Zapusti calls OnRowValidating and refuses the move when the form cancels. It then ends the new row through KoncajNovo and calls OnRowValidated if the row index is still below Rows.Count. A new row that is still empty (Prazna) is simply ended, without the checks, as the cancel branch did before. SetCurrentCellAddressCore calls Zapusti with a flag saying whether the row changes. NoviZapis calls it too, before adding, so the row being left is checked and saved first. NoviZapis should also use vir rather than m_bs, so it works on the same source the rest of the Mono code looks at.

The hard part is knowing which row is being left. After a delete, a reload, or a move made through the binding source, vir.Current is no longer the row the grid entered. Validating it then would save or check the wrong thing, and that is probably where the stray record after deleting the last row comes from. So OnRowEnter records the entered DataRow in vstopna, and Zapusti only ends the cell edit when the current row is not that one. dodajanje becomes a reentrancy guard, because OnRowValidated may save and move the grid, which calls back into SetCurrentCellAddressCore. Dispose also sets it, since Mono clears the rows while disposing and that must not count as leaving a row.

On .NET the new paths are gated by JeMono, except the Rows.Count check in SetCurrentCellAddressCore, NoviZapis using vir instead of m_bs, and the load-time guard that goes away, so those do change there. Because the row checks now run on Mono, forms with required fields will refuse rows that used to slip through. The REK test has to fill dgcoltip, and the other forms' checks probably need a look too.

The tests should cover each code-list form. One adds two rows with AddNewItem, clicks the first row, and expects both rows in the table and only two rows in the grid. Another inserts two rows, deletes the last, clicks the first, closes the form, and expects exactly one row left and the form disposed.